While train 2's share-to-unlock panel is open, the train selection screen re-checks the locks every frame, even when nothing has changed. It should re-check only once sharing has saved the unlock, and then swap the share panel for Play.

Today, in TrainSelection's per-frame code, when index is 2 and ShareToUnlock is active in the hierarchy, CheckLocks runs every frame. That is wasted work, and I suspect it also disturbs the spec panel. Because train 2 is unlocked by sharing rather than coins, the only thing worth waiting for is the saved TrainStatus2 preference turning to 1. So I'll add PlayerPrefs.GetInt("TrainStatus2") == 1 to the condition. I prefer that to dropping the polling altogether, because the share result arrives from outside the screen and no other event may signal it. Once the flag is set, CheckLocks should show Play and hide ShareToUnlock.

In TrainTests, after clicking Next onto train 2, I'll wait 0.6 seconds. The test then checks that ShareToUnlock shows without Buy, and that Show/AllSpecs1 has settled at a 0.8 x scale. That catches repeated lock checks interfering with it, if they do. Next, it sets TrainStatus2 to 1, waits briefly, and asserts that Play is active and ShareToUnlock is not. The existing step on to the Buy train stays the same.